The GPIB interface and the USB488 interface each carry their own copy of the same device handling. Both open the device through its driver, track whether it is open, send and receive through it, close it on a failed transfer, and discard pending input. The two copies are identical except for how the device is opened. Any fix to this behaviour has to be made twice and can drift apart. The wanted outcome is one shared implementation of that handling, with behaviour unchanged for both interfaces.

Today CUsb488If implements IComm directly and holds a non-serialized Usb488Device in m_Device. IsOpen reports whether m_Device is non-null. Open only opens when no device is held. Send and Receive return -1 when nothing is open, and they call Close whenever the driver returns a negative count. DiscardInput forwards to the device if there is one. CGpibIf has the same bodies line for line, over a GpibDevice. The only real differences are the type name, the option string, the KBytePerSec figure (1000 against 300), and the call that opens the device.

I am moving the shared part into an abstract serializable base, CMessageDeviceIf. It holds a MessageDevice field marked NonSerialized, as the per-class fields were, and implements IsOpen, Open, Close, Send, Receive and DiscardInput once. GetOptionString and KBytePerSec become abstract. A protected abstract OpenDevice(timeout_ms) returns the opened device or null, so each subclass keeps only what differs. CUsb488If returns Usb488Device.Open(m_DevicePath, timeout_ms), and CGpibIf does the same with its board and address. I prefer this to a helper object each class would wrap: the base-class route keeps IComm's surface exactly where callers expect it and leaves nothing to forward. It does rely on Usb488Device and GpibDevice both deriving from a common MessageDevice in the driver layer that exposes Write, Read, Close and DiscardInput. I still need to confirm that in the driver code.

Serialization needs a check. The device field now lives in the base, so the base must carry [Serializable] too, and the field must stay non-serialized so a deserialized interface comes back closed. A test should cover both interfaces. Open on a device that does not answer must leave IsOpen false. A negative Read or Write must close the device. Send and Receive must return -1 when the device is closed.